The widget layout model gives no quick readable summary of how many widgets are open. Settings screens and logs need a short phrase like "3 widgets are open", "1 widget is open" or "No widgets are open". Widgets with missing preferences should count as closed.

The layout class holds one preferences object per widget: Toolbar, Presentation, HoverInfo, FilterInfo, Minimap, NorthArrow, MapRuler, ColorLegend, SurfaceLegend, Debug, MapboxAttribution and Logo. Each has an Open flag. Nothing turns that into a count, so every caller would have to repeat the list. I'll add a summary method on the layout itself. It walks all twelve widgets, skips any null prefs, and counts the ones whose Open is true. Nulls are real here, because the copy constructor passes source?.X, so any of them can be missing. Listing the properties explicitly keeps this simple and matches the constructor's parameter order. The catch is that a widget added later has to be added here by hand too.

The wording depends on the count. Zero gives "No widgets are open". Exactly one gives "1 widget is open". Anything above one uses the plural. Tests should cover all-null prefs, one open, several open, and prefs that exist but are closed. The drag-and-drop panel rename to Alignment.None is a separate change.